This file, a WinForms screen using DevExpress grids, has using directives it no longer needs: System.ServiceProcess, TVAMS.Common.LogFile, TVAMS.BusinessLogicServices, and the Workshops and Generals report-form namespaces. They clutter the file and tie it to namespaces it never uses, which makes reorganizing the project harder. The file should import only what it actually uses.

The header imports System.ServiceProcess, TVAMS.Common.LogFile, TVAMS.BusinessLogicServices, TVAMS.PresentationServices.frms.ReportFrms.Workshops and TVAMS.PresentationServices.frms.ReportFrms.Generals. I believe nothing in the body refers to them. The project is being untangled elsewhere too: a business rule file drops SAS.Common, TVAMS.DataAccessServices and the CustomedForm import, and controllers and models such as UCEventLogCtrl, UCManageGRPCtrl and DailySchedulerOrderModel are new files in the UCController and ViewObjects namespaces. Imports that point at namespaces a file never uses get in the way of moving or removing those namespaces. I'm leaving SqlClient, the DevExpress grid namespaces and the frms/DetailFrms/MessageFrms imports in place.

This change only removes imports, so behaviour stays the same. The risk is an unqualified type or extension method that resolves only through one of these namespaces, for example a logging helper or a ServiceController call. Before removing them I still need to check the body for such references. Compiling the project is the real test, and it also has to resolve nothing to a different type with the same name. Running the screen once should confirm that it opens and behaves as before.